During a battle, the game info panel changes the shared GUI skin's ordinary label style: its font size, alignment and colour. Every later label drawn with that skin inherits the clock's large text. Keep the clock's look confined to the clock so other labels keep their normal style.

At present, GameInfoPanel sets skin.label.fontSize to fontSize in one branch and to fontSize2 in the game-start branch. Right beside that, it puts the font style on skin.customStyles[0]. So the size lands on the general label style that the whole skin shares, and it stays there. In the game-start branch it also sets skin.label alignment to MiddleRight and text colour to green before calling drawGameStart, and never puts them back.

The fix is to write the size to customStyles[0], alongside the font style, so the size travels with the dedicated style and not with skin.label. After the font setup in the game-start branch, I also set skin.label's alignment and colour to newAnchor2 and newColor2. Those two probably hold the values the label should carry into drawGameStart, but that is worth a check. I still need to confirm that the kills labels, which are drawn with skin.label, look right without the size change. A battle test should read the server's LAN skin once the game has started. It should assert that neither skin.label nor customStyles[0] keeps the clock's size of 28.